The color helpers in ColorDes are hard to read. ColorFaceUp copies its parameter into a needless local, and Compare and CompareValue store the color difference in a variable called `abc`, which says nothing. Tidy these so the intent is clear, with behaviour left exactly as it is.

ColorFaceUp copies `input` into `temp`, adds 0.5 to alpha when alpha is below 1, and returns `temp`. Color is a struct, so the parameter is already a copy of the caller's value. I can change `input.a` in place and return it, and callers see exactly what they saw before. Alpha can still go past 1 when it starts above 0.5. That is existing behaviour, and since this is only a readability cleanup I won't clamp it here. In Compare and CompareValue, `abc` holds `x - y`, so I'll rename it to `diff`. I'm not pulling the shared logic into a helper or collapsing the if/return true blocks, because I want this to stay a pure rename.

A test should check that ColorFaceUp leaves the caller's Color unchanged. It should also check that it adds 0.5 to alpha only when alpha is below 1. For Compare, a pair whose RGB distance is just under 0.1 should return true, and a pair just over it should return false.